The test host's "click" command reaches any method on the target, including ones no real button could call, so tests can pass through paths players never have. Clicks should only work for methods a button can actually call, and say so clearly otherwise.

Right now the host's click command hands the method name straight to SendMessage on the target. SendMessage also reaches non-public methods, so a test can "click" a handler that no button could ever be wired to. For the starter package screen, that means a test could run the purchase-completion handler on LevelLoad directly, which no player can do. I'll have click first check the target's MonoBehaviours for a public method with that name. If none has one, it prints "No button calls …" with the target name and sends nothing.

In the starter screen test, I'll add a click on starterPkgPurchased right after the unpaid buyStarterPkg attempt. The test should assert that message is printed. The existing balance check stays where it is, so all four balances still read zero afterwards and the starter screen and package button stay shown. Other tests that click public handlers, such as onEggSelected on GameManager, probably keep working, but the ones that click less common names still need a look.